Dropping files into the list misbehaves in several ways. If one file in a multi-file drop fails to load, the files already inserted before it never get their properties populated. A duplicated row sometimes lands in the wrong place. The drag source does not reliably learn the drop's outcome. A cancelled or refused drag can leave rows visually shifted. Scrolling up during a drag can push the tracked offset below zero and misplace the dragged row. Drops should leave the list and its visuals consistent, and a failed load should still be reported as a failure.

In the file-drop path, paths are sorted and loaded one by one. Each one is added to the list, and the property population for every loaded file is deferred to a second pass over `filesToInitialise`. When a load throws, the handler notifies the user and returns false straight from the loop. That skips the second pass entirely, so the items already inserted stay in the list half-initialised. I want the failure to stop further loading but still fall through to the second pass. So I use a `loadFailed` flag that both ends the for loop and is set alongside a `break` at the two failure sites. Once the second pass has run, the handler returns false if the flag is set. I also clear `ex` before the second pass so a leftover exception from the first loop cannot leak into it. The existing comments need small wording fixes to match: the first failure site now breaks instead of returning, and the second-pass note no longer claims the result is always true.

For the copy case, the clone is inserted at `_targetIndex + 1`, but only after awaiting `InitialisePages` on a background task. `_targetIndex` is a field, and `Released` and later drag events probably update or reset it while that await is pending. A value of -1 in particular is plausible. I read it into a local before the await, so the insert uses the row that was targeted when the drop happened. Re-validating the field after the await would be a weaker fix, because by then it may describe a different drag.

`Released` currently does nothing unless `_enableDrag` is set. But `Started` can set up transforms on `_listBox` even when validation later refuses the drag, and those transforms then stay in place. I'll reset the transforms whenever a drag was enabled or a list box was captured. I'll keep the selection change gated on `_enableDrag` and a non-null list box, so a refused drag does not move the selection to some stale `_targetIndex`. `RemoveTransforms` now runs in cases it did not before. I should check that it copes with the state left by an aborted drag.

During auto-scroll upward, `_offsetY` is reduced by `SmallChange.Height` on every `LineUp`. At the top of the scroll viewer, `LineUp` does nothing, yet the offset keeps dropping and goes negative. `Moved` then compensates for scrolling that never happened. Clamping at zero fixes this. `_offsetY` is nullable, so I read `.Value`. The branch presumably runs only when it has a value, but that is worth confirming.

`Drop` is `async void`. Today it awaits the full `Execute` and only then sets `DragEffects`. By that point the event has already returned to the framework, so the drag source sees whatever effects were there before. I'll run `Validate` first, set the effects and `Handled`, and then await `Execute` to do the insertion. This only works if `Validate` completes synchronously in practice, which I believe it does, but I need to verify that. Otherwise the effects are still set late. On a failed validation I set `None` and return early instead of falling into an else branch. One consequence is that an `Execute` failure after a successful validation no longer downgrades the effects to `None`. I accept that, since the effects must be decided before returning.

Tests should cover several cases. A drop of three files where the second fails to load should leave the first file in the list with its properties populated and report false. A copy drop should insert at the original target plus one even if `_targetIndex` changes during the await. A refused drag should clear transforms and leave the selection untouched. Repeated upward scrolls at the top should keep `_offsetY` at zero. A drop should expose the non-None effects by the time the handler yields.